Two Motor behaviours are wrong. Jumping from the ground never reports leaving the ground, so Grounded listeners only ever hear the landing. And with a head assigned, tracking that should stop once the target is seen keeps going whenever the body faces away from +z. The tests should catch both.

Right now the jump code sets isGrounded to false without invoking Grounded. The comment there says UpdatedGrounded keeps it false while vertical speed is positive, so listeners probably never see a true-to-false transition. The jump test only records a single true. I'll fire Grounded(false) in the jump path when the motor was grounded and a listener exists. Then I'll change the test to expect false followed by true.

For tracking, the "facing target" check compares head.rotation, a world rotation, against headRotateTarget. That value is probably relative to the body, so the two only match when the body's rotation is identity. Composing it as rotateTarget * headRotateTarget fixes the comparison without touching how the head is turned. In the existing rotation test, once the body faces about 270°, I'll add a child "Head" and give the motor a moment to pick it up. Then I'll call TrackTarget(target, true), move the target to +z and assert the yaw stays near 270. If tracking never stopped, the body would swing round toward the target's new position.